The main form's menus don't offer three actions people need. Under "Create Puzzle" there is no way to write or change the clues of a crossword, and no way to lay out a fixed 8 x 8 board. Under "Work Puzzle" there is no way to take a quiz on screen; quizzes can only be printed through "Paper Quizzes". Please add "Edit Clues" and "8 x 8 Layout" to Create Puzzle and "Work Quiz" to Work Puzzle. Give each a Spanish tooltip like the other items, so the bilingual menus stay consistent and these actions can be reached and tested from the menus.

Right now InitializeComponent builds the Create Puzzle drop-down from five items in this order: toolLoadText, toolSaveCreation, toolPaper, ToolPaperQuiz and toolExit. Work Puzzle has seven: toolLoadPuzzle, toolSavePuzzle, toolReset, toolErrors, toolClose, SaveMissed and ReviewMissed. Every item follows the same designer pattern. It is constructed near the top, listed in its parent's DropDownItems.AddRange, and then given a property block with Name, Size, English Text and a Spanish ToolTipText. None of the three actions I need has a menu entry, so neither a user nor a test has anything to click.

The fix belongs in the designer layout, following that same pattern. I'm adding toolEditClues and toolMake13 to Create Puzzle, and WorkQuizToolStripMenuItem to Work Puzzle. The name toolMake13 doesn't match its "8 x 8 Layout" caption, and I'm not sure why it is called that. I'll leave the name alone, because handler code in the form probably refers to it already. Each item needs a line in the construction block, a place in the AddRange array and its own property block. A toolbar button or a separate top-level menu would also work, but the form already sorts its actions into creating and working, so these items belong in those two menus.

Order matters to users. Edit Clues goes right after Save Crossword, because clues are edited on a crossword that already exists. 8 x 8 Layout goes after Paper Quizzes and just before Exit, so Exit stays last. Work Quiz goes at the end of Work Puzzle, after Review Missed Words. For sizes I'll copy the neighbours so the drop-down widths don't change: 163 by 22 in Create Puzzle and 188 by 22 in Work Puzzle. The tooltips are "Escribir Indicaciones", "Tablero de 8 x 8" and "Hacer Prueba", which keeps every item bilingual.

Other places have to change too. The designer file probably needs Friend WithEvents field declarations for the three new items alongside the existing ones, or the Me. references won't compile. I still need to check where those declarations live. The Main1 code-behind needs Click handlers wired with Handles clauses to these exact field names. Those handlers do the real work of editing clues, building the 8 x 8 board and running the quiz. I also need to check whether any of the new items should start disabled, the way toolSavePuzzle is only usable while a puzzle is being solved. I won't set Enabled in the designer until I know what the handlers expect.

One naming edge case: WorkQuizToolStripMenuItem uses the designer's default naming instead of the tool prefix used by most of its neighbours. Tests and handlers will refer to it by that name, so it has to be spelled the same everywhere.

Tests should drive everything through the menus with PerformClick, the same way the new test classes already click toolSaveCreation, toolPaper and ToolPaperQuiz. The Edit Clues test should check that the changed clue text ends up in the saved crossword. The 8 x 8 Layout test should check that XWordSizeHor and XWordSizeVer come out as 8. The Work Quiz test should check that answering goes through the quiz flow. I'd also like a small check on the order of the Create Puzzle and Work Puzzle items and on their Text and ToolTipText, so a later rearrangement in the designer can't silently move or drop them.